The two-row header on this report's detail grid is misaligned with its columns. Row 0 is set up for nine ungrouped leading columns, but there are only eight, so the first three group captions on row 1 sit one column to the right of the columns they describe. The last group caption also spans four columns when that group has only three. Users see captions over the wrong data and a caption running past its group. Please fix the header so every caption lines up with its columns, and keep the explanatory comments accurate.

Today the header setup walks the row 0 cells with an inclusive bound from column 0 to 8, so nine cells get the value 2 through StateHolder92.Value14. Row 1 then places eight group captions at fixed start columns with counts set through StateHolder92.Value15: 9 with 3, 13 with 3, 17 with 4, 21 with 5, then 26, 30, 34 and 38 each with 4. The comments describe these exact numbers and note that each start is the previous start plus its count, apart from the documented gaps.

The trouble is an off-by-one at the front and a wrong count at the end. The leading ungrouped block is eight columns, not nine, so the row 0 loop should stop before 8, and the first three group captions belong one column to the left, at 8, 12 and 16. The caption at 21 and the four at 26, 30, 34 and 38 are already in the right place, so they stay put. The last group covers three columns, so its count becomes 3 rather than 4. With 38 plus 3 the header would end at column 40, which is probably the last column of the grid, though I still need to check that against the grid definition.

I considered treating this as a uniform shift of every start, but that would move the later captions, which are correct, off their columns. I also considered keeping the row 0 loop inclusive and writing the bound as 7. I prefer the exclusive bound `col < 8`, because then the bound equals the column count and also the start of the first group, which is easier to check against the captions below. So I change only the three leading starts, the row 0 bound, and the final count, and leave every term lookup and SetCellValue2 call as it is.

Moving the captions changes the gaps. Previously 17 plus 4 met 21 exactly. Now 16 plus 4 ends at 20, so there is a one-column gap before 21, just as there already is after 8 plus 3 and after 12 plus 3. I need to confirm those gap columns are meant to be uncaptioned rather than evidence that another count is off. The block comment says these numbers must be updated together, so I will rewrite it to list the new starts and counts and all three gaps, and I will reword the comment about the last four captions, which currently says they all share a count of 4.

There is another stale reference below. The comment on the SlotHolderD summary captions says they reuse the terms from the row 1 captions at columns 9, 13 and 17. The terms are the same, but the columns are now 8, 12 and 16, so that comment changes too. The summary-field calls themselves use term IDs, not column positions, so they need no code change.

A test should check the resulting header layout, not the comments. Row 0 should mark exactly columns 0 through 7 and leave column 8 alone. The row 1 captions should start at 8, 12, 16, 21, 26, 30, 34 and 38 with counts 3, 3, 4, 5, 4, 4, 4 and 3. The last span should end within the grid's column count, and no two captions should overlap. It would also help to assert that each caption's translated term matches the data column under its start, so that a future column reorder fails loudly instead of drifting silently.